The bubble-shooter grid code carries noise that makes it harder to read: explicit casts the compiler doesn't need, a null declared through a cast, and a doubled pair of parentheses around a condition. It should be tidied so it reads plainly, with level loading, grouping and the floating-ball check behaving exactly as they do now.

When level data is present, the loader parses it into CurrentJsonObject and reads "s3" and "mmax" into GameEvents.instance.MaxScore and MaxMoves. Each value is cast to string before int.Parse. The JSON node type probably converts to string implicitly, as the SimpleJSON-style API suggests, so the cast only adds clutter. In AddToGroups, foundGroup is declared as var with a casted null, where an explicitly typed List<Ball> initialised to null says the same thing directly. The check on Pathfinding.FindBallPath for each group's first ball has an extra pair of parentheses around the call. None of this changes behaviour. The same kind of tidying is happening in other scripts, such as dropping an as-cast on Instantiate and a float cast in a division, so this file should match that style.

The one risk is the int.Parse change. Without the explicit cast, the compiler has to choose the implicit conversion to string, and I still need to confirm that no other int.Parse overload makes the call ambiguous. The easiest test is to load a level that has s3 and mmax and check that MaxScore and MaxMoves get the same values as before. The grouping and floating-ball logic stays as it is, and an ordinary play-through that drops some detached bubbles should behave just as it does now.